Pressing Escape (Back) on the photo screen while a shot is in progress leaves the garage camera locked and the photo effect half-applied. Back in the garage the player can't orbit the car, and the effect may keep tweening onto a cleared material. Backing out mid-shot should leave the garage exactly as a normal finish does.

The photo screen mediator's OnShoot sets _busy, hides the view and starts the CreateScreenshot coroutine. OnBack and OnRemove both call StopCoroutine(CreateScreenshot()). That builds a fresh enumerator, so it never stops the running coroutine. Even if it did, nothing would finalize the photo effect or dispatch UnlockGarageCamera. Those steps probably only happen at the end of the screenshot routine, so escaping early skips them. I'll keep the Coroutine handle returned by StartCoroutine. In OnBack, only when _busy is set, I stop that handle, dispatch FinalizePhotoEffect and dispatch UnlockGarageCamera. OnRemove stops the handle only if it is non-null, because Back can arrive without any shot having run. The DOTween update in PhotoEffectView can still fire after finalize clears the material, so SetFloat needs a null-conditional there.

The test taps PhotoButton and then ShootButton, waits half a second, sends Escape and waits two more seconds. It asserts the current screen is GarageScreen and that GarageCameraController.locked is false. It also asserts, by reflection, that PhotoEffectView's private material field is null.